In the incoming transfer pane, the local variable that holds the sender line is called `company`. It actually joins the sender's name with their company, so the name misleads anyone reading the heading code. It sits right next to `t.company`, which makes it easy to confuse the two. Rename it so the name matches what it holds. Nothing on screen should change.

Today the heading builds `t.fromName` and, when `t.company` is not null or empty, appends ", " and the company. The result goes into a local called `company`. That local is then interpolated as "From {company}", followed by the email in angle brackets when `t.fromEmail` is set. The name says "company", but the value is really the sender's name with an optional company after it. Read next to `t.company`, it looks like the wrong field is being shown. I'll rename it to `from`, which matches how it is used in "From …". I'm not pulling the expression inline into the interpolated string, because that line already carries the email conditional and would get hard to read.

This is only a rename. The empty-company case still leaves the name alone. The project title and the file count line are untouched. The same naming cleanup is happening in other panes. There is no behavior to test beyond checking that the heading text stays the same, with and without a company or email.